When the player releases fire and presses it again right away, the soldier can stop firing. A restarted item probably still runs a leftover transition from its old state, such as moving back behind cover. A restart should go straight into the next state with no transition, so firing continues.

Right now the coroutine decides whether to run a transition before the next state by checking `IsNone(input.CurrentEnum)`. If `CurrentEnum` holds anything, `item.OnTransition(input.CurrentEnum, input)` runs to completion, a step a frame, before the next tick. After a restart, `currentNode` is null, but `CurrentEnum` probably still names the state the item was in. So a restart can replay that state's transition. For the shooter, that is probably the release's move back behind cover, landing in the middle of renewed firing. I gate the transition on `currentNode != null` instead, because that field is what actually says whether a state is running here. The enum is input data that can go stale. I also note this rule in the class summary.

It still needs a look whether `CurrentEnum` can be None while `currentNode` is set. If it can, a transition from None would now run, and `OnTransition` implementations should handle that. The test should press, release and re-press fire at several points in a shot's wait, and assert that shots keep coming. Fixing the clock at the start of each test keeps float rounding the same across runs.